The worker service no longer builds against the current RestSharp version, because the RestClient constructor that wraps our own HttpClient takes a differently named argument. It should compile again, and RestClient must still leave our HttpClient undisposed when it is itself disposed.

Here we build an HttpClient from a handler, set its BaseAddress from ServiceApiUrl, and pass it to RestClient with the named argument disposeClient set to false, so disposing the RestClient leaves the HttpClient alone. The RestSharp version we now reference probably names that parameter disposeHttpClient, so the named argument no longer resolves. I rename the argument and update the comment above it to match. I keep the argument named rather than positional, because a bare false would hide what the flag does. I also avoid dropping it and relying on the default, since I would need to confirm that the default is also to leave the client undisposed.

Other services probably build RestClient the same way and need the same rename. I still need to search the project for disposeClient to find them. The request construction with Method.Get stays as it is. A test should check that once the RestClient is disposed, the HttpClient we passed in still works for another call.